The chart drawing tools pick dashed or dotted strokes by comparing lineStyle against bare numbers, 4 for dashed and 3 for dotted, repeated across several tools. This is easy to get wrong and hard to read. The style checks should use shared, named values so every tool agrees on what each style means.

Right now this tool builds its stroke by setting dashArray to Trendline.dashArray when lineStyle equals 4 and to Trendline.dotArray when it equals 3. Any other value leaves the array null, which gives a solid BasicStroke with lineWidth, CAP_BUTT and JOIN_MITER. Other tools copy the same 4/3 comparisons. Some pick a pattern for a BasicStroke, and some call Trendline.DrawDashedLine or DrawDottedLine. Nothing ties these numbers together. A typo, or a future change to the numbering, would quietly break one tool and not the others.

I'll compare against Trendline.DASH and Trendline.DOT. Trendline already owns the dash and dot arrays and the drawing helpers, so it is the natural home for the constants. An enum would mean changing the type of lineStyle and every place that stores or reads it, so I'm leaving that out. The constants need to equal 4 and 3 exactly, because any other value would silently change how saved styles render. I'll update every tool that has these checks together. A test should confirm that styles 4, 3 and some other value still give dashed, dotted and solid lines.